When some of the 20 attribute slots have no feed, the CSV export's header and column lists end up misaligned. Columns after a hidden slot get the wrong header text or code. Hidden slots should be dropped while every remaining slot keeps its own header and column.

The loop walks attribute slots from 1 up to CNST_MAX_COLUMN_COUNT. For each slot it looks in dt2 for a matching columnNo. When it finds one, it writes into the header by position; the existing comment calls these index-based header writes. When it finds none, it removes dt[i].displayValue from HeaderList and dt[i].codeId from ColumnList, where i is CNST_COLUMN_START + idx - 1. The comment claims that removing by value keeps the later index writes valid, but that is wrong. Removing any element shifts every element after it down by one. So once a slot is hidden, each higher slot's positional write lands one place too high, and the errors add up with each further hidden slot.

Running the loop from the highest slot down to 1 fixes this with no extra bookkeeping. A removal only shifts elements above it, and those are already done. The other option, keeping a running offset, is easier to get wrong. I also need to rewrite the comment so it explains the new reason.

A test should hide a low slot, such as slot 1, and a middle slot while feeding the slots above them. It should then check that each remaining header and code sits at the right position. If two slots share a displayValue, Remove takes the first match, so that case probably deserves a look.